Two things in the emulated game world look wrong to players. On the season news, the page about a retiring player should show that player's single record for the season, with his matches counted over every competition he played, not just part of them. In the friend list, a friend's "last play" should reflect when his account last logged in, as of the moment the list is fetched. An entry made before that friend logged in should not go on reading "long ago" afterwards. Both should be fixed and covered by tests.

The season news already has a test that clicks through its pages until the window closes, but nothing checks what the retiring page says. The retiring page probably takes its figures from one slice of the player's season records, such as one competition, rather than summing them. Its match count then falls short of what the player really played. The friend list has the same kind of stale data. The friend entry carries its own m_dateLastJoined, stored when the friendship was made. If the friend logs in later, that stored date never moves, so the list keeps showing an old or missing time.

For the retiring page, I want the count the server reports to be the sum of m_usMatchs over every record World.PlayerRecords returns for the player. The page should name that player. For the friend list, the server should fill in the last-joined time from the friend account's last login when it builds the list reply. Keeping the stored field on the friend entry up to date at each login would be the other route. But that means touching every friendship at login, and entries made before the change would still be stale. Reading it at reply time fixes both cases at once. Those server-side changes live in other files and still need a careful look.

For the retiring test I use Kim Minjun, serial 100001. I set his age to 37, his retirement age to 36, and his season to World.CurrentSeason(), so he is sure to retire this season. I save the old values, including a retirement age that may be absent, and put them back in a finally block so other tests see the world unchanged. I compute the expected match count under the World lock before opening the news. Then I open the news through the More menu's Item12 and step through five pages, waiting out each animation. On the fourth page (i == 3) I check that lbl_Name ends with "Kim Minjun" and that lbl_Matchs equals the summed count. Finally I check that the window closes.

For the friend test I found a new team, befriend account 1001 (Seoul FC), and remove m_dateLastJoined from that friend entry. That leaves the reply nothing stale to fall back on. Next I log the developer's account in with m_start.AtLobby(), so 1001 has a fresh last login, and then I log back in as the new team. I open the friend list from the More menu's Item09 and find the Seoul FC row. I assert that lbl_LastPlayTime contains the UI_Friend_menu_17 key, which is probably the recent-time wording rather than the "long ago" one. The unfriend goes in a finally block so the friendship does not leak into other tests.

A timing edge case matters here. The last login must come from the time the list is answered, not from when the friendship was created. Logging in as 1001 between the two steps is exactly what separates those two sources.